Three things misbehave today. An address format that contains the $L sign throws away the lines already built, so "$1$N$L$3$2" loses the street line. A warehouse read from the extension table ends up with its nation code in Cluster, while CodeNazione stays empty. And once the SAP or printer logger starts, general Logger messages stop reaching rolling.log, so diagnostics silently vanish. The wanted outcome: $L keeps the earlier lines, CodeNazione holds the nation with Cluster left alone, and every logger keeps writing to its own file whatever order they start in.

In the warehouse mapping, the try block that reads the "CodeNazione" column assigns it to entity.Cluster, which is a plain copy-paste slip. For VI02 the nation lands in Cluster and CodeNazione is never set. The fix is to assign entity.CodeNazione there. A test should check both fields: CodeNazione is "IT" and Cluster is "", so a future swap back would fail.

The logging problem comes from the static constructors of SAPLogger and PrinterLogger. Each builds its own configuration and then assigns EnterpriseLibraryContainer.Current, which replaces the process-wide container. Every category configured before that, including the one the general Logger writes to, is dropped. One could merge all categories into one shared configuration instead, but that would couple the three loggers' setup. The smaller fix is for each class to keep its own LogWriter, taken from its own container. In the branch where it does not build a configuration, it falls back to EntLibLogger.Writer. Log, Error, Warning and Debug then write through _Writer, and the Tracer receives the same writer. Reset still resets the shared Logger, so its comment has to say this category writes through its own writer.

The test has to pin down the order that used to break. It writes through Logger, then SAPLogger, then PrinterLogger, then Logger again with a unique GUID marker. It then checks that saprolling.log and printer/prolling.log under the running app's logging folder hold their messages, and that rolling.log still receives the last general message.

For $L, the formatter that builds the address probably clears the text built so far when it meets that sign. I still need to look at exactly how it treats $L before changing it. The test adds an OADF row with code 99 and format "$1$N$L$3$2", plus a country XL that points to it. The inserts are guarded by IF NOT EXISTS so reruns are harmless. The test expects the street, a line break, then "20121 Milano ". Separately, ConvertToDateString uses ToLongTimeString and so drops the date part. It should keep the full DateTime so the string parses back to the same value.